When a user imports an Excel workbook saved as a macro-enabled or other Excel variant (for example .xlsm), the import rejects it as invalid XML. Every Excel format the file dialog offers should go through the spreadsheet check, not the XML validator, so those workbooks can be imported.

Right now the import helper takes the extension of the chosen file with Path.GetExtension. It sends a file to the reflection-loaded spreadsheet importer only when the extension is exactly ".xls" or ".xlsx", ignoring case. Everything else, including anything picked under "All files", goes to XMLValidator with the XmlImportXsdPath schema. So a .xlsm or .xlsb workbook fails XML validation and the user gets a misleading error. The dialog filter probably needs to list these variants as well, and I should check that alongside this.

I could add more Equals checks, but that list would drift from the dialog filter. A case-insensitive StartsWith(".xls") covers the whole Excel family in one place. The catch is that any extension beginning with ".xls" now goes to the importer, and the importer's own check has to reject anything it can't read. An empty extension still falls through to the XML path. I'll reword the else-branch comment to match. A test should confirm that .xlsm and an upper-case .XLSX reach the importer, and that .xml still reaches the validator.